The editor no longer compiles against the updated shared enumerations for cursors, reentrance timers, error levels and help items. Their member names were reworked: the cursor kinds, for example, now drop their "Insert"/"Cfc" prefixes. The view code still refers to the old members. Please bring the view up to date so it builds again and keeps behaving the same. The right cursor bitmap or system cursor should still appear for each mode, the resize timer delay should be unchanged, info-level messages should still be notifications, and help links should resolve for the help items that still exist.

Right now this view picks cursors, timer intervals, message classes and help URLs by switching on members of several shared enumerations. EsCursors has members like InsertSequence, InsertAlternative, CfcConnection, EditText, Default and WaitCursor. ReentranceFlag has Caret. EditorErrorIds.ErrorLevel has Info. HelpItem has Context, DriveText, Comment and Visualisation. Those enumerations have been reshaped, and the old names no longer resolve, so the view fails to build. The command handlers that work with SfcInsertModes, FitZoomMode, CfcGlobals.MarginMode and the domain object ids hit the same problem.

The fix is mostly a mechanical rename, but I have to map by meaning, not by position. The SFC insert cursors become SfcSequence, AlternativeBranch, SimultaneousBranch, Jump and Loop. The CFC ones become Connection and ActiveConnection. EditText becomes InsertText and still shows Cursors.Cross. Default becomes Arrow, both in the switch and in the constructor, where m_ActCursor starts out. WaitCursor becomes Wait. Each case keeps loading the same embedded cursor resource from the same type, or setting the same system cursor, so users should see no difference.

The less obvious mappings need care. ReentranceFlag.Caret returned 100 from the timer-interval switch. The member that now stands for that timer appears to be Resize, so Resize gets the 100 and everything else keeps 0. In the error-level switch, Info maps to MessageClass.Notification. The counterpart I find is ErrorLevel.NoError, which keeps the Notification mapping. The Warning branch and the default, where unknown levels are logged as hints, stay as they are.

The help lookup is the only place where behaviour actually narrows. Context becomes Overview and keeps "oh-hlp:CfcFCP/5000". Comment becomes Text and keeps 5001. DriveText (5002) and Visualisation (5003) have no counterpart I can map them to, so I drop those cases, and anything else falls through to the empty string. It is worth checking that GetHelpItem really can no longer return those items. Otherwise the 5002 and 5003 topics become unreachable, and that would be a loss rather than a rename.

I considered adding compatibility aliases for the old names in the enumerations instead. That would leave two names for each value and would keep ambiguous pairs like Caret and Resize around, so I update the callers instead. The other editors need the same treatment: the SFC command handler with SfcInsertModes.None, Sequence and the rest; zoom with FitZoomMode.Selection and Screen; the CFC margin-mode cycling with WithMargins, FloatingMargins and WithoutMargins; the text-insert toggle with EsCursors.InsertText and Arrow; and the sequence logic, which now uses DomainObjectIds, Step.Type and Sequence.Relations.Elements. Any remaining uses of these enumerations still need a look, since the compiler only catches the ones that no longer resolve.

For tests, I would pin down the mapping tables rather than the rename itself. Each EsCursors value should set the expected Cursor; in particular, InsertText should give Cross and Arrow should give Arrow. A new view should start with the Arrow cursor. The interval for Resize should be 100 and for other flags 0. NoError should map to Notification. Overview and Text should return the 5000 and 5001 URLs, and any other help item should return an empty string.